When a device served through the routing bridge drops and reconnects, a queued outbound command can reach it twice. The ingress pod stages and sends the relayed command. The bridge then relays the same command again on the new connection before the sent result has been written back, and the pod sends it a second time. Each command should reach the device only once across a reconnect.

RemoteOutboundPool receives commands that the bridge relays for its target. It skips empty messages and otherwise tries tryPush, so a message gets pushed or staged. Once a message is sent, it is taken out of _pending (and _claimed keeps two connections from sending it at the same moment), and then the result is published. After that point, nothing in the pool remembers the Msg_ID. The bridge probably relays everything that is still unsent in its store when a connection comes up. A reconnect can arrive before the published result has been persisted, so the bridge relays the command again and Receive treats it as new.

My plan is to keep a _completed map from Msg_ID to send time, under the same _lock. I record an entry right after the _pending removal, before the publish, and Receive returns early when the id was sent within EXPIRE_AFTER. I use a timestamp rather than a plain set so that entries age out. I prune expired entries on each insert so the map does not grow without bound. The window matches EXPIRE_AFTER. A real resend after the window, for example if the publish failed and the bridge keeps relaying, still goes through. The test should queue one command, connect a device, drop it, and reconnect while sending heartbeats. It should assert that the command text arrives exactly once on the second connection.